The management pages are hard to read because of misleading or pointless local variable names. In the main manage code, a boolean inside `CheckFileExt` shares the method's name, and `CheckIsImage` reuses that same name for a different idea. The action dispatcher and the login check copy values into scratch locals used once. Elsewhere, names like `CategoryIDList`, `PageID`, `pageCount` and `g_Name` say the wrong thing about what they hold. I want these cleaned up so the names match their meaning, with no change to what any page does.

In this file, `CheckManager` reads the `Manager_UserName` and `Manager_Password` cookies. It copies the member table name and the literal "ID" into two locals, `Table_Member` and `Column_Member_ID`, and passes those to `Function.GetField`. `InitMain` reads the `Action` query value into `Strings_Action` before it calls `CheckManager`. It also declares `Strings_Value` and `Numbs_Value` above the switch. Each case that needs them writes one value and passes it straight on, to `Theme.Post`, `Article.Post`, `Article.SendTrackback`, `Page.Post`, `Comment.Reply` or `GuestBook.Reply`. The logging method stores `Function.GetIPAddress()` in `_IP`, which also has a stray extra space of indentation, and uses it only once.

The worst naming is in the two extension helpers. `CheckFileExt` declares a local bool also called `CheckFileExt`, so the method body returns a variable with its own name. `CheckIsImage` copies that pattern even though it answers a different question. Neither is a bug, but both make the code read as if it calls itself. I will rename the first flag to `IsAllowed` and the second to `IsImage`, so each return value says what it means. The comparison logic stays as it is: a case-insensitive match via `ToUpper`, a `break` on the first hit, and false when nothing matches.

For the single-use locals, I could give them better names instead of dropping them. But none of them adds meaning the call site lacks. `Function.GET("FileName")` and `Function.Intval(Function.GET("ID"))` are already clear at the call, and the shared `Strings_Value`/`Numbs_Value` pair suggests state carried between cases when there is none. So I will inline them. Leaving the table name and "ID" written straight into `GetField` is just as readable as the two locals were.

Inlining shifts evaluation order in two places, so I have to check them. In `InitMain`, `Function.GET("Action")` now runs inside the `if`, after `CheckManager()`, not before it. When the user is not a manager, the action is simply never read. That is probably fine because `GET` looks like a plain query-string read, but I should confirm it has no side effect. In the logging method, `GetIPAddress()` now runs after the cookie and URL reads instead of before them. That probably does not matter either, but it also deserves a quick look to be sure `GetIPAddress` does not touch shared state.

The same pass covers sibling files in the Manage namespace. In the category delete path, the list built from article rows is called `CategoryIDList` even though its comment admits it holds article IDs. It becomes `ArticleIDList`, and the comment no longer needs to apologise. The row offset in the member and category lists is `PageID`, which reads like a page number, so it becomes `PageStart`. In the attachment list, `pageCount` is really a page size, so it becomes `pageSize`. In the tag form, `g_Name`, which holds the existing name being renamed, becomes `OldName`. Any other references to these names in their files must change in the same pass, or the build fails.

A test should show the behaviour is unchanged. Each `Action` value should still reach the same handler with the same argument, including a non-numeric `ID` going through `Intval`. With no valid manager cookie, nothing should dispatch. `CheckFileExt` and `CheckIsImage` should give the same results for upper-case, lower-case and unknown extensions. The operate log should still record the client IP.